The city building button's click handler no longer compiles. It reaches the button-state enum through the `Game.State.CityButtonsManager` instance instead of its type, and the bare `Manager` it uses for the active-controller check no longer resolves. It should build again and keep ignoring taps exactly as before.

`OnPointerClick` does two things. It returns early when `GetButtonState(BuildingType)` reports `Inactive`. It also ignores taps that come within 1.5 seconds of `_lastTime`, or while a controller is active. The enum is written as `Game.State.CityButtonsManager.CityButtonState.Inactive`. Since `CityButtonState` is probably a nested type of the `CityButtonsManager` class, C# won't let it be reached through an instance property, so I'll qualify it by the type name. The controller check uses an unqualified `Manager`, which probably no longer binds now that the UI manager sits under `UI` (the static import of `Game`).

I'm writing `UI.Manager` here to match the neighbouring city place component, which gets the same rewrite. I'm not adding a new alias or a `using`. Neither edit changes any condition: the 1.5f window and the inactive early-return stay as they are. The other files that use a bare `Manager` still need a look. A test should confirm that inactive buttons, rapid repeat taps and taps during an active controller are all still ignored.